On a class's view screen, each class time now shows twice. A line like "Monday, Wednesday 11:00-12:30" is followed by a bare "11:00-12:30", so the times list is cluttered and reads as duplicated. Each time slot should appear once, as its days followed by its time range.

The job tests read the ClassTimes view's texts, and today they expect the duplication. After the last class row is tapped, the expected sequence is "Monday, Wednesday 11:00-12:30", "11:00-12:30", "Friday 14:00-15:00", "14:00-15:00". For Chemistry they expect "Monday 09:00-10:00" then "09:00-10:00". So every slot yields a combined days-and-range text plus a separate range text. That is probably the class-time row layout or its binding producing the range twice. The fix belongs there, not in the tests, but the row code still needs a look to confirm where the second text comes from.

Once the class view shows one text per slot, these assertions have to expect exactly one entry per slot, in order. That gives "Monday, Wednesday 11:00-12:30" and "Friday 14:00-15:00", and "Monday 09:00-10:00" for Chemistry. Using SequenceEqual pins down both that the duplicate is gone and that no other stray text remains. The join-classes job in the related test file also opens class views and reads texts, so it should be checked against the new layout as well.